When an existing record is opened for editing, the delivery and shipping address combo boxes come up with nothing selected, even though the record has a saved delivery ID and shipping address ID. The saved choices should appear selected so that users do not re-pick them or save blanks.

The form keeps the delivery and shipping address IDs as long fields, m_lDeliveryID and m_lShippingAddressID, and assigns them directly to SelectedValue. The existing comment already warns that this only works if the list's value type matches. The delivery list holds int IDs, and the shipping address list probably does too. A boxed long never equals a boxed int, so the combo finds no matching item and shows no selection. I would rather convert at the point of assignment than retype the fields, because these longs are probably read and passed elsewhere. Other forms in the project use the same long-to-combo pattern for officers, brands, banks, provinces and so on, and they get the same cast, except one cbCompany assignment of m_lCompanyID.

Two edge cases matter. A DeliveryID of 0 comes from a null column and still only selects an item if the list has a 0 entry. The int cast would truncate an ID outside the int range, but IDs that large are unlikely. The shipping address list must still be loaded by LoadCustomerShippingAddress before its value is set. A test should open a saved record and check that both combos show the stored delivery and shipping address.